The test helper that calls grid export endpoints serializes the grid request with default JSON settings. Non-ASCII text such as Vietnamese search values gets escaped into \uXXXX sequences inside the query string. Export calls should send that text as written, so that export tests filtering on Vietnamese values hit the same rows the server would match.

Site.Export builds a GET URL by serializing the grid request object with JsonSerializer.Serialize under default options, then escapes the result with Uri.EscapeDataString. The default encoder in System.Text.Json turns every non-ASCII character into \uXXXX, and it also escapes characters such as < > & and quotes. The tests use Vietnamese text heavily, for example names like "Khu …" and "Tên …". The server probably decodes these escapes correctly, but the JSON it receives then differs from what a browser would send. That difference can break server code that reads the raw parameter.

My fix is to pass JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The JSON then carries the raw UTF‑8 characters, and Uri.EscapeDataString percent-encodes them, which is how the query string should carry them. I'll keep the change inside Export. Changing the serializer globally would also alter the bodies that PostJson sends, and those already work. A test should export a grid filtered on a Vietnamese value and check that the matching row appears in the file.